The licence document class no longer builds against the rest of the project. It still calls helper classes and members by names that were renamed elsewhere: the crypto and file helpers, the data-directory lookup, the cache lock, and several logging and session methods. Every call site here needs to point at the current names so the project compiles again. Nothing about how documents are loaded, saved, deleted or committed should change: same storage locations, same error reporting, same locking.

Right now the class reaches into `SupportUtilities` for several things: the Rijndael availability check, creating the symmetric algorithm, `ShellDeletePath`, `ParseDigits` and `IsDisabledHost`. It uses `DirectoryLocator.GetDataDirectory` to find the shared data folder and `CachingLicenseProvider.guard` as the lock in `Commit`. On `LicenseSession` it calls `Trace`, `GetCurrent`, `GetOptions().IsTraceEnabled()` and `DecryptItem`. Those members have been renamed in the classes that own them, so every one of these references is now unresolved. The fix belongs entirely in this file. The other classes already expose the new names.

I am doing a straight one-to-one rename and nothing more. `SupportUtilities` members move to `SecurityConfig`, with `IsRijndaelBlocked` becoming `IsRijndaelUnavailable`, `ShellDeletePath` becoming `ExecuteFileOperation`, `ParseDigits` becoming `ParseInt` and `IsDisabledHost` becoming `IsReservedFlag`. `CreateSymmetricAlgorithm` keeps its name under the new owner. `DirectoryLocator.GetDataDirectory` becomes `SettingsCache.GetStoragePath`. The lock becomes `LicenseCache.ContextLock`. On the session, `Trace` becomes `WriteLog` and `GetCurrent` becomes `GetCurrentSession`. `GetOptions().IsTraceEnabled()` becomes `GetLicenseSettings().IsDiagnosticsEnabled()`, and `DecryptItem` becomes `Track`. One option would be to add forwarding shims with the old names in the owning classes. That would leave two names for each operation and spread the confusion, so I'd rather update the callers.

Several of the new names read quite differently from the old ones. `ExecuteFileOperation` versus a "delete path" helper, `IsReservedFlag` versus a host check, and `Track` versus a decrypt call are the clearest cases. Why the names diverge this much is unclear, so I still need to confirm in the owning classes that each new member really is the counterpart. It has to take the same argument, return the same type and behave the same way. `ExecuteFileOperation` is called right before `File.SetAttributes` and `File.Delete` during save and delete, so a different behaviour would surface there. `ParseInt` feeds the `SaveLocations` cast and the revision number when reading XML. It must accept the same attribute text `ParseDigits` did, or previously saved documents would load with wrong options.

The lock matters most. `Commit` serialises on the cache lock, and any other code that touches the same cached documents has to lock the identical object. I need to check that `LicenseCache.ContextLock` is the same instance the cache code uses now. If it were a separate object, the code would compile while silently losing mutual exclusion.

The logging and error-reporting blocks keep their shape. They fetch the current session, check that diagnostics are enabled, and then call `ReportError` with the same severity as before, `Low` in most places and `Normal` for the cache fallback. The `WriteLog` calls keep their true/false first argument and their string-table lookups. The condition in `Commit` that switches to the data directory when the location is read-only and outside it still compares case-insensitively against the storage path. It now uses the new method name. The file-hiding decision still ANDs the negated flag with `hideFile`.

Compiling is the first test, since the problem is unresolved symbols. Beyond that, a document should round-trip through both isolated storage and a plain file path. A document saved with the shared-folder option should land under the storage path from `SettingsCache.GetStoragePath`. `GetTempFilePath` and the local cache check should resolve under that same root. Reading a document whose attributes hold numeric options and revision should give back the same values as before. I would also like a concurrency check where `Commit` runs alongside cache access. It should confirm both sides contend on the same lock.